In the block-user branch, the local variable that holds the PostActionRequest is named `pbr`. That abbreviation doesn't match the type it holds and reads as if it belonged to some other request kind. The variable should have a name that plainly matches PostActionRequest, so the code reads correctly and fits its own meaning. Behavior must not change at all.

In the else branch, the code builds a PostActionRequest. It sets Url from gpd.UnwrappedURL, or from gpd.OriginalURL when the unwrapped one is null or empty. It copies the admin and Kb4 dispositions from gpd.DispositionReply, sets UserDisposition to DispNone and ActionTaken to BlockUser, sets InternalHost to false, and derives ObserverMode from the prompt option in IXDANIXConfigCache. It then passes the request to PostActionRequest and calls KickClientInHead. The only problem is the local name `pbr`. That looks like the initials of a different request type, not PostActionRequest. Anyone reading it could assume the wrong message is being posted.

I'll rename it to `par`, the initials of PostActionRequest, and use it at every site in this block, including the argument to the PostActionRequest call. I'm keeping a short initials-style name rather than something longer because that seems to fit the surrounding code, though it's worth a quick look. The variable is local, so the rename can't leak out. Still, I should make sure no other variable named `par` is already in scope in this method, or the compiler will reject it. No test needs new assertions; building and running the existing suite should confirm nothing changed.